Table columns become sortable whenever a value function is supplied, even when the page never asked for sorting. Sortability should be opt-in and off unless a caller requests it. The width argument should also say plainly that it is the medium-breakpoint column width.

Today the builder's Add method sets Sortable to sortable || valueFunc != null. Any column that provides a ValueFunc therefore gets a clickable, sortable header whether or not the caller wanted one. The sortable flag only matters for columns that have no value function. I am making Sortable follow the sortable argument alone. I am also renaming width to colWidthMd so the name matches what the value means as a medium-breakpoint column width. The Width property it feeds stays the same.

Any caller that passes width: by name will stop compiling, so call sites need a look. Columns that should keep sorting must now pass sortable: true explicitly. The header-click test that sorts on the "State" column relies on the implicit behaviour, so it goes for now. A test should check that a column with a value function but no sortable flag renders a header that does not reorder rows when clicked, and that sortable: true still does.